The monthly summary code that builds the percentage-change fields (buy, pay, sale, return and net totals) is hard to read. Each value is converted several times over: to decimal, formatted, then converted to a string again, even though it is already a decimal. The net sales-minus-returns figure gets the same treatment. Please tidy these expressions so each one plainly reads as "absolute value, formatted, plus a percent sign". The displayed strings, the increase/decrease wording and the green/red colours must stay exactly as they are today, because this data feeds user-facing reports.

Today every "…add" field in this method is built the same way. The code takes the absolute value of a decimal change, passes it through Convert.ToDecimal, formats it with "#0.##", then wraps the resulting string in Convert.ToString before appending "%". The sign only chooses the text ("环比减少: " or "环比增加: ") and the colour. The net figure "backtotals" is handled the same way: two Convert.ToDecimal calls on the rounded string values are subtracted, and the difference is passed through Convert.ToDecimal once more before it is formatted with "0.##".

Most of those conversions do nothing. saletotaladd, backmoneyadd and backtotaladd come from AppUtils.FetchValue<Decimal>, so Math.Abs on them already returns a decimal. Convert.ToDecimal on a decimal is an identity. Convert.ToString on a string returns the same string. The subtraction of two decimals is also a decimal, so the outer Convert.ToDecimal around it adds nothing. None of this is wrong, but the noise hides the only logic that matters, which is the absolute value, the format string and the suffix. That makes the ten nearly identical branches tiresome to check against each other.

My plan is to call Math.Abs(x).ToString("#0.##") + "%" directly. For backtotals I will format the parenthesised difference directly with "0.##". I will keep both format strings exactly as they are now: "#0.##" for the percentages and "0.##" for the net figure. Both force a leading zero, so for example 0.5 still renders as "0.5". Each branch keeps its text and colour assignments untouched. I considered merging the if/else pairs, since both arms compute the same "…add" string. I will not do that here, because this is meant to be a pure simplification and restructuring the branches is a separate decision. The neighbouring files get the same kind of tidying, such as dropping redundant (bool) and (Object) casts, and this work fits with that.

One thing I must confirm first is the type of buytotaladd and paytotaladd, which are declared above the region I am editing. I expect they also come from FetchValue<Decimal>. If either one were a double, removing Convert.ToDecimal would change the output. Double formatting with "#0.##" can round a midpoint value differently from decimal formatting, and Convert.ToDecimal(double) also rounds to about 15 significant digits. So I will check that declaration before touching those two branches. Culture is not a concern: both the old and new code call ToString with the current culture, so decimal separators stay the same.

Edge cases to keep in mind: a zero change takes the "increase" branch, since the condition is strictly less than zero, and renders as "0%". Negative values lose their sign through Math.Abs, as before. Values with more than two decimals are rounded by the format string, not truncated. The backtotals difference can be negative when returns exceed sales, and "0.##" keeps the minus sign just as the old expression did.

A test should pin the exact strings so any drift shows up. It should cover -12.5 giving "12.5%" with the decrease text and green, 3.456 giving "3.46%" with the increase text and red, 0 giving "0%" with the increase text, and saletotal "100.5" with backmoney "20.25" giving backtotals "80.25". A case where backmoney exceeds saletotal should give a negative net string. Running the same inputs through the current code first and comparing the results will show that behaviour is unchanged.